The UI tests mimic user input by setting control properties directly from the test thread. That includes typing into entries, selecting list items and flipping switches. A real user's input arrives on the UI thread, so property-changed handlers, navigation and bindings in the tests run on the wrong thread. The tests can then be flaky or pass for the wrong reasons. Simulated input should be delivered on the main thread, the way the app actually receives it.

Right now the Type helper assigns Entry.Text straight from the test thread. The announcements test sets list.SelectedItem the same way, and the settings test sets Switch.IsToggled the same way. Each assignment fires the page's event handlers and bindings, which may navigate or call the server, and all of that runs off the main thread. The sibling test files are getting the same fix: pin info-window clicks, radio buttons, pickers, sliders, collection selections and button clicks all go through the OnMain helper that the test base probably already provides. This file should match them. I'll wrap each interaction in OnMain and leave every waiting and assertion step where it is. PageOf, Until and the asserts keep polling from the test thread, so they can observe the effects the main thread produces.

In the other files, Until calls were chained into an input. There the lookup has to be split from the action so that only the action is marshalled and the polling stays outside. This file has no such chain. In the settings test I'll marshal each switch toggle on its own, so every handler finishes before the next toggle and before the asserts on Settings.ShowMap and Settings.ShowAds. The tests should show that navigation to the detail page, the server's opened mark and the stored settings all still follow the marshalled input.